The game's scripts don't compile as ordinary C#. The beam trigger that pulls turrets and swaps them for drop pods, and several sibling behaviours (the parent-on-collide variants and the pause-on-menu script), mark their Unity message handlers and empty Main methods as overriding. But MonoBehaviour has nothing for them to override, so the build fails. Because of this, none of these behaviours can run in a plain .NET test project. We want them to build cleanly and still be called by name as Unity messages, so scene-level tests can drive them.

Today the beam-trigger class derives straight from MonoBehaviour and declares OnTriggerStay, the four Pickup*Turret methods, the four Packup*Turret methods and an empty Main, all as public override. OnTriggerStay checks the collider's name against machineGunTurretName. Each Pickup method instantiates a drop at spawnLocation with the beam's rotation, sets the HingeJoint's connectedBody to chopperRoot and pushes the turret's health into the child TurretDropPod's tempHealth. Each Packup method instantiates a pod at the given point with zeroRot and stores tempHealth on it. The bodies are fine. The problem is only the modifier.

MonoBehaviour has no virtual OnTriggerStay, Update, OnCollisionEnter, OnTriggerEnter or Main, and certainly no PickupCannonTurret. Unity finds message handlers by name rather than through inheritance. So every one of these override declarations has no base member to bind to, and the compiler rejects them. Inside the engine's own script pipeline this may have gone unnoticed. But we want to compile these classes against a test host and feed them collisions and trigger contacts through SendMessage, so they have to be valid C#.

I'll change override to virtual on each of these members and leave the bodies untouched. I could drop the modifier entirely and make them plain public methods. But virtual keeps them open for a subclass that specialises, say, one turret type's pickup. It also costs nothing, because SendMessage dispatch by name works the same for a virtual method. Making the handlers private, as is common Unity style, would break any caller that invokes Pickup*/Packup* directly, and those callers would need a look first. So I keep them public. The empty Main stays too, as a harmless no-op.

The same fix applies to the sibling behaviours that share the pattern: ParentOnCollide_Fixed, _Fixed_Backup, _Fixed_Trigger, _Hinge, _2 and PauseOnMenu. Their Update, OnCollisionEnter, OnTriggerEnter and Main all become virtual. Other scripts in the project probably carry the same override-on-MonoBehaviour form, and I should sweep for it rather than fix only the files that fail first. If any subclass of these classes already overrides one of the methods, that still compiles against a virtual base. If a subclass hides one with new, it needs checking. Alongside this, I'm adding a shared test base that resets the host and builds named, tagged GameObjects, plus helpers that deliver OnCollisionEnter and OnTriggerEnter by SendMessage. Test parallelism is disabled because the scene is global.

There are edge cases to keep in mind for the tests. SendMessage with DontRequireReceiver silently does nothing when the method isn't found, so a wrong name or signature would pass quietly rather than fail. The trigger-based ParentOnCollide variant compares against objectB's tag, so objectB must be set in the scene or the handler fails before comparing. The pickup methods read spawnLocation, chopperRoot and the drop prefabs, so a test has to wire those or it will hit a null reference rather than test the behaviour.

A test should pin down four things. First, delivering OnTriggerStay by name to the beam trigger actually reaches the method. Second, a Pickup call spawns a drop whose hinge connects to chopperRoot and whose TurretDropPod carries the passed health. Third, a Packup call places a pod at the given point with the stored tempHealth. Fourth, for the collide scripts, a tag match through the collision helper triggers the parenting logic, while a non-matching tag does nothing.